There is no test coverage for printing a freshly constructed MobileSystemInfoImpl or CpuIdSpdModuleXmlModel, or for hashing DeviceId and DeviceMapping values above the 32-bit int range. Regression tests should confirm that these print and hash without errors and compare equal when they should.

The suite already checks SystemInfo accumulation, but nothing checks two edge cases. One is calling toString on an object whose fields were never filled in. The other is using device ids larger than an int as hash keys. An empty object probably has null fields, so the printers need to cope with that. The memory module model probably prints "UNKNOWN" when a field has no value. Long ids that are hashed through a narrowing cast or a truncating formula could break equals and hashCode consistency. I still need to read those implementations to confirm how they behave.

I keep the print test loose. It checks only that the output starts with "MobileSystemInfoImpl [" and that the module output contains "UNKNOWN", so changes to field order do not break it. For hashing, I use values such as 3000000000L and 4000000000L, which are above the int range. I insert them into a java.util.HashSet and look them up with new instances built from the same values. This shows that equals and hashCode agree for values above the int range.